The scripted player can only reach a button through "click View.Method", which calls the view's method directly. Any other listener on that button, such as whatever a tutorial hangs on a level node, never runs, so a script cannot reproduce what a real touch does. Scripts need a way to press the Button on a "Type#N" object so that every listener on its click fires. Also, "Type#N" should pick the N-th row on the top-most open view that holds such rows, not one from a view further down.

Today FindComponent splits "Type#N" at the hash and walks the open UIs from the top down. Because of the `hash < 0` in the loop's condition, that walk is skipped entirely whenever a row number is given. A numbered lookup therefore goes straight to the scan over Engine.GetAllObjects and takes the N-th match from the whole scene. When two open views each hold rows of the same type, the row found may sit on a view underneath the one the player sees. And "click" only calls a method, so a button's onClick listeners are never involved.

I will add a "press" command that resolves its target through FindComponent, takes the Button on that object and invokes onClick only when the button is interactable. This matches a touch better than another "click" form would, because every listener runs, including persistent ones wired in the editor. If the object has no Button, or is not found, the command prints "no button on" with the target rather than throwing. A press on a non-interactable button silently does nothing, as a touch would. For numbered lookups the open-UI walk now also searches each view's children for MonoBehaviours of that type name. The first view from the top that has any wins. If it holds fewer than N, the lookup returns null rather than falling through to the scene. Array.FindAll needs System in scope, which still needs a check. The class summary should list "press".

A test should press a level node on the first map and show that the node's own listener runs, which the level-node builder now wires to LevelItemEvent.ClickEvent. After a wait, the welcome text should be gone and the level start view on screen. The existing tutorial test exercises this path through the node's onClick.